The ERG2012 geoprocessing tool code carries a fair amount of noise: conversions applied to values that already have the target type, casts to interfaces the objects already implement, and a spatial reference assigned to itself. None of it changes behaviour, but it makes the projection and parameter setup harder to read and suggests conversions are needed where they are not. One comment about unsupported linear units also overstates what has been written at that point. I'd like this cleaned up without any change to zone calculation, projection, parameter definitions or output.

The tool takes an input point and works out a UTM zone from its longitude with Math.Floor((X - 3) / 6.0 + 0.5) + 31, clamping anything above 60 down to 60. It then builds a WKID string ("326" or "327" plus the zone), turns it into a short through Convert.ToInt16, and passes it to CreateProjectedCoordinateSystem. Along the way the longitude is wrapped in Convert.ToDouble even though latLongPoint.X is already a double. The short wKID is also run through Convert.ToInt32 before the call, and that call takes an int, so the widening happens on its own anyway. After the point is projected, the line prjPoint.SpatialReference = prjPoint.SpatialReference assigns the property to itself and does nothing. In the parameter setup, each GPStringTypeClass or GPDoubleTypeClass is cast "as IGPDataType" before being assigned to DataType, which those classes already satisfy without the cast.

None of these is a bug. The cost is that a reader has to stop and ask whether the extra conversion matters, for example whether X might not be a double, or whether the self-assignment was meant to copy a reference from another geometry. Removing them makes it plain that nothing unusual is happening. I'm choosing plain removal over adding an explicit typed local or a comment for each. The types already line up, and a comment would just preserve the confusion.

I need to check the edge cases so that behaviour really stays the same. Convert.ToDouble on a double returns the same value, so the zone math is untouched, including the documented examples: X = -117 gives zone 11, and 180 is clamped to 60. The WKID is still produced by Convert.ToInt16, so its range is exactly what it was. The largest value, "32760", fits in a short. Widening that short to int is lossless whether it happens through Convert.ToInt32 or implicitly. Dropping the self-assignment cannot change prjPoint, because the right-hand side was the same object's own property. I'll also adjust the comment in the unit check. It currently says nothing at all is written before the error, but the safe claim is only that no zone gets written. The tool then returns straight after message.AddError, and I don't want the comment promising more than that.

The sibling tool code probably has the same patterns: a Convert.ToDouble on inPoint.X, an (int) cast around Convert.ToInt16, a self-assigned spatial reference, (IField) casts on IFieldEdit objects, and an unused FieldClass allocation in the feature-class helper. I should give those the same treatment so the two paths read consistently. Each one still needs a look to confirm that the target parameter types accept the uncast value.

Tests here should pin down behaviour, not form. Zone numbers for a few longitudes need checking, including a negative value, the clamp at 180, and a zone boundary. The WKID chosen for northern versus southern latitudes matters too. The projected coordinates of a known point should be unchanged, along with the spatial reference on the output feature class. Finally, the declared data type of the placard, wind bearing, day/night and spill-size parameters should still be string, double, string and string.